When a handler subscribed to the log-captured event throws during a timer tick, the log watcher silently stops polling and never fires again. Polling should keep going after a failing handler, so that one bad tick does not end log capture for good.

Tm_Elapsed raises LogCaptrued with a FileSystemEventArgs for FilePath. Only after that does it set the timer's Enabled back to !IsDisposed. The timer is probably non-auto-resetting, since this handler turns it back on after each tick. If any subscriber throws, the line that re-enables the timer never runs. The timer stays off, and the watcher quietly dies.

I'll wrap the invoke in try/finally and re-enable the timer in the finally block. Adding a catch would swallow the error, and I'd rather not decide here how errors get reported. The finally still checks IsDisposed, so a disposed watcher stays stopped. A test should subscribe a handler that throws on its first call and then check that a later tick still fires. It should also check that once the watcher is disposed, no more events fire.